The Android UI project no longer builds against the shared domain and presentation code. Several enums it depends on have had their members renamed there. These include the office finder's process mode (the old `MAKE_APPOINTMENT` value), the manual debt search mode, and the appointment channel type. The Android fragments still use the old names.

The Android app should compile again and keep working exactly as before. In particular, the office finder opened from the make-appointment flow must still show its appointment-specific layout, back buttons and accessibility texts. Opened on its own, it must still hide them.

The office finder fragment decides much of its behaviour by comparing `process` against `Process.MAKE_APPOINTMENT`. That includes:
- whether `backToMap` re-shows `mapBackBtn`
- whether `mapBackBtn` gets a click handler
- the back button text and content description, built from the `MakeAppointment.ButtonBack.Text` and `MakeAppointmentStepTwoView.Title` keys
- the visibility of `appointmentLayout`, `mapsButtonsLayout` and `listButtonsLayout`
- showing or hiding `mapBackBtn` depending on whether map results exist
- list button visibility once results are loaded

Every one of those references uses the old member name. The enum member has probably been renamed in the shared code, so each of them now fails to compile.

The same thing is happening in sibling fragments. The manual debt search uses `SearchBy.None`, `Reference` and `Receipt`, and the shared enum now seems to use the upper-case forms. The make-appointment date step uses `AppointmentTypeEnum.Office` and `Call`, which now appear to be `FaceToFace` and `Phone`. This looks like a naming alignment across the shared model, so the right fix is to follow the new names everywhere in the Android layer rather than work around them.

One alternative would be to add back an alias member with the old name in the shared enum so this fragment compiles untouched. I don't want that. Two names for one value make comparisons and `switch` statements harder to read. The other platforms and the tests already use the new names. The old name would linger indefinitely. A mechanical rename at each call site is small and keeps one vocabulary.

I need to be careful that the rename is purely lexical. The conditions stay the same. In the visibility expressions, the combination with `options == Options.MAP` or `options == Options.LIST` remains an AND. The `ViewStates.Visible`/`Gone` branches don't flip. I also need the new member to mean the same thing, "opened from the appointment flow", and not something broader. I should check the enum definition to confirm the new value is the one the appointment flow actually passes when it opens the office finder. If a navigator or presenter still passes the old value, or maps it through a string or int, that spot needs a look too. The compiler will catch any missed symbolic reference in this file, but not a serialized value.

Beyond this fragment, the debt search and appointment fragments need the matching renames. In the appointment fragment, the `titlesChannel` dictionary keys must still cover every channel. Otherwise indexing with `AppointmentTypeSelected` would throw at runtime. Other Android or iOS files that reference these enums probably need the same treatment, so I'll search the solution for the old member names.

A test should pin down both modes of the office finder. With the appointment process, the appointment layout and the map or list button rows should be visible according to the current option. The back button should be visible when there are map results and hidden when there are none. With the other process, all of these should stay gone. For the appointment step, selecting the face-to-face channel should keep the office spinner visible. Any other channel should hide it.